The class that holds one reflected library member, `_g1868`, and several of its fields have names that say nothing: `_g1869`, `_g1871`, `_g1873` and `_g1875`. Anyone reading the member-building code in `_g107`, the lookups in `TypeRegistry`, or the method and property recording in `_g2318` has to look up the declaration, or lean on doc comments, to learn what each value means. I want the class and those fields to have descriptive names, used the same way everywhere they appear, so the code reads on its own. Behaviour must not change.

In `_g107`, the loops over methods, properties and fields each call `NewMember` with a category, name, non-public flag, static flag, declaring type name, declaring type and member type, and they get back a `_g1868`. The property loop then copies `property.CanWrite` into `_g1875`. `NewMember` builds the object by assigning `_g1869`, `_g760`, `_g1871`, `_g1872`, `_g1873` and `DeclaringType`. Only the doc comments on the class explain that `_g1871` means not public, `_g1873` is the declaring type's name and `_g1875` means a property with a setter. `_g1869` has no comment, but it is always given a `MemberCategory` value, so its meaning is plain.

I'll rename the class to `LibraryMemberEntry`. The fields become `Category`, `IsNonPublic`, `DeclaringTypeName` and `HasSetter`. I'll leave `_g760`, `_g1872`, `_g1876`, `_g1877` and the others alone for now. `_g1872` is clearly the static flag, but the task covers only the fields whose meaning the existing comments or types already pin down. Keeping the rename narrow also keeps the review small. I'm renaming rather than just adding comments because comments don't help at the use sites in `TypeRegistry` and `_g2318`, where the raw names show up in field reads and constructor argument lists.

Since these are internal fields of an internal class, every use has to change at the same time or the build breaks. In this file that means the three loops and `NewMember`. `TypeRegistry` also needs updating: `AddEntry`, the three type-entry adders, `AddToNamespace`, `ApplyToMatchingEntries`, the `FindEntry` caller that reads the setter flag, and the dictionary and list generic arguments. In `_g2318`, `_g2371`, `_g2372` and `_g2373` need new parameter types and field reads. Two comments in `_g2371` name the old fields, so they get the new names too. I still need to search the project for any reflection or string-based access to these names; I'd expect none.

Nothing should behave differently, so the existing tests are the main check. If I add one, it should reflect over a small type and assert that a read-only property ends up with `HasSetter` false and a writable one with it true. It should also check that a non-public member has `IsNonPublic` set and that `DeclaringTypeName` equals the full name passed in.